The DPI lookup that sizes the notes window passes bare numbers to the monitor and DPI calls. A reader cannot tell which monitor fallback or which DPI type is meant. The call should state its intent in readable named terms and keep exactly the same behaviour.

In NotesWindow, the constructor sizes the window to 940 x 640 DIP. It gets the monitor with Win32.MonitorFromWindow(hwnd, 2), reads its DPI with Win32.GetDpiForMonitor(..., 0, out dpi, out _), and derives scale as dpi / 96.0. The literals 2 and 0 mean "default to nearest monitor" and "effective DPI". Nothing at the call site says so, which makes the sizing logic harder to check. The related code is being tidied the same way: the UIA control-type set now uses Uia.EditType in place of a raw ID.

I'll swap in named constants, Win32.MONITOR_DEFAULTTONEAREST and Win32.MDT_EFFECTIVE_DPI, keeping the same call shape. That is better than a comment, because the names live next to the P/Invoke declarations and can be reused. The values must stay 2 and 0, so I still need to confirm or add those constants in the Win32 class with exactly those values and matching types. Behaviour is unchanged. A quick check on a scaled display should show the window at the same size as before.